The test suite for the e-shop desktop client covers the category list, but nothing checks the product screens that shop staff use every day. Opening "Produkty", editing a product and pressing OK, ticking "Cena dohodou", making a copy of a product, and deleting one after confirming the question are all untested. A regression in any of them, such as a name that is not saved, a price that is still kept, a copy that overwrites the original or loses its categories, or a delete that does nothing, would go unnoticed. I want end-to-end tests of these actions against a logged-in shop.

At the moment the test class drives the modal category list through `WhileOpen<TForm>`. That helper runs the modal form, reads the grid's cell texts and current row once the form is shown, and then closes it. I can reuse it for the product list: running `SeznamProduktu.Run` over a `MasterInfo` whose `DataManagerCached` comes from `Shop.Login()` should give a grid that has a row with "Konvice Tetsubin" in column 1. That is the same path the "Produkty" menu takes.

The editor needs something `WhileOpen` does not have. It has to change fields, press OK, and return the saved `Produkt`. So I am writing a second helper, `WhileEditing`, in the same style. A WinForms `Timer` polls `Application.OpenForms` for a visible `ProduktForm`, stops itself, runs a fill callback, and calls `PerformClick` on `button_OK`. Meanwhile `run()` is blocked in the modal loop. I look up controls by name with `Controls.Find(..., true).Single()`. That keeps the tests tied to the designer names `textBox_Nazev`, `textBox_Cena`, `checkBox_CenaDohodou` and `button_OK` without making those fields public. If a name drifts, `Single()` fails loudly, which is what I want.

For every save I assert against a new `Shop.Login()` rather than the instance used for editing. Reading back from the same data manager could return cached objects and pass even if nothing reached storage. The rename test edits product 2 and checks both the returned ID and the fresh read. The "Cena dohodou" test types 99 into the price box and then ticks the checkbox. It checks that the price box becomes disabled while the form is still open, and then that the stored `CenaBezDPH` is 0. This pins down the rule that the checkbox wins over whatever the box holds.

Duplication carries the most risk. The copy could keep the original's ID and overwrite it, or it could be saved without its category links. After `RunFormDuplicate` on product 3, I assert three things: the copy's ID differs from 3, the copy has the new name, and product 3 still has its old name. I also assert that a `ProduktKategorie` row links the copy's ID to category 2. I take that category ID from the seed data the earlier tests rely on, and it still needs a check against the fixture.

Deletion shows a confirmation first. On Mono, `MessageBox` appears as a modal form whose type name is "MessageBoxForm". A third helper, `AnswerQuestion`, polls for a visible form with that name and sets its `DialogResult`, which closes it. Matching by type name is fragile, but the type is internal, so there is nothing better to match on. It also means this test is tied to Mono. On .NET Framework the native box would never show up in `OpenForms`, and the test would hang there. I accept that because the suite evidently runs on Mono. So that no seeded row is destroyed, the test creates its own product with `UpdateSmart`, checks through a fresh login that it exists, answers Yes to `RunSmazat`, and then checks that a fresh read returns null.

One thing needs a look: whether these tests change shared seed data that other tests read. The rename of product 2 and the zero price on product 1 persist. If the shop isn't reset between tests, assertions elsewhere on those products could break or depend on test order. Product 3's name is only read, so the list test's lookup of "Konvice Tetsubin" is safe as long as nothing renames it.